The game tests can only bring the game up as far as the main menu. There is no simple way to open a recipe and walk its steps the way a player does, by finishing a step and tapping Next. Game tests need to load a recipe, reach its open step view, and move forward through the flow. With that, recipe step behaviour can be covered end to end instead of being poked at through isolated pieces.

Right now StartGame creates GameStart, does a single Engine.Step(0.1f), skips the movie and runs half a second. FlowManager is changing so that a freshly loaded view opens one frame later, in a coroutine, after its Start has registered it with its hierarchy's subjects. That means one step is no longer enough for the intro view to open before the movie skip. I run the engine for 0.2s instead, and GameStartTests and FlowManagerTests need matching extra steps. For recipes, I want OpenRecipe to register a view prefab for each step view in the flow file, plus the catalogue's ingredients, using the new Prefabs helpers. It then starts the game, calls RecipeManager.Instance.LoadRecipe as the main menu would, and runs for a second so the first step opens.

StepView finds the open step view. I pick it out by reflection: a View that has an m_NextButton field and is not CLOSING. Popups have no such field, and the previous step may still be closing during a transition. Next calls ShowNextButton, taps that button, and runs for six seconds so the next step settles. A test should check that the first step's view is found after OpenRecipe and that Next moves on to a different step view.